The in-process Web API tests see a different set of controllers than the deployed web app. When the test host probes the loaded assemblies, it includes the task scheduler library, which the web project keeps out of its bin. The tests should resolve controllers exactly as the real site does.

The test helper builds an HttpConfiguration and runs WebApiConfig.Register on it. It wires Autofac as the dependency resolver, calls EnsureInitialized and returns an HttpClient over an HttpServer. The default assemblies resolver hands Web API every assembly loaded in the test AppDomain. The test process probably loads Microsoft.Win32.TaskScheduler through other test projects, but the web project deliberately leaves that library out of its bin. So controller and type discovery in tests covers an assembly the real site never sees, and that makes the tests drift from production.

I plan to replace IAssembliesResolver before EnsureInitialized, since discovery has to be configured before initialization. The replacement is a small subclass of DefaultAssembliesResolver that filters out the assembly by its simple name, "Microsoft.Win32.TaskScheduler". Excluding by name is easier than listing the web bin, because everything else stays as it is. A test should pin down that requests to routes which really exist still reach their controllers, and that nothing from the excluded library shows up.